Each connection-request wizard reports its progress and outcome with its own names for the same event. Depending on the flow, a failure, a missing device, a cancel or a PIN prompt shows up under different status values (Failed, DevNotFound, DeviceDiscoveryTimeout, Cancelled, CanceledByUser, WaitForPin, RequestDisplayPIN, Undefined). The UI and other listeners have to handle every spelling, and it is easy to miss one. The invite-device flow should report the same shared set of statuses as the other flows, so subscribers can handle each outcome once. The flow's behaviour must not change.

The invite-device request manager moves through Inviting, WaitForPin, Connecting, Connected, Timeout and Failed. It reports each step through m_mainManager.FireConnectionReqStatusChangeEvent for progress and FirstFinishEvent for outcomes. The status names it uses are Inviting, WaitForPin, Failed, Success, DeviceDiscoveryTimeout and CanceledByUser. The quick-connect, PIN-connect and reconnection managers each pick their own names for the same outcomes: DevNotFound, Cancelled, Undefined, RequestDisplayPIN, DisplayDeviceIsGone. Anything that listens to these events has to know which flow is talking. That is the real problem.

I am moving every manager onto one vocabulary. In this file the mapping is: Inviting becomes InvitationSent, WaitForPin becomes PinEntry, Success becomes Connected, and Failed becomes ConnectFail. DeviceDiscoveryTimeout becomes DiscoverFail, and CanceledByUser becomes Canceled. Connecting already matches and stays as it is.

One option is to keep the old names as aliases in the enum. That would leave listeners with the same many-names problem, so I am renaming at every call site instead. The status set itself probably needs its old members retired, and I still need to look at every subscriber that switches on those names, including the UI's OnFinish handler.

The mapping has to keep the current meaning. A timeout right after Discovering means the peer was never found, so it maps to DiscoverFail. A timeout in any later state is a connect failure, so it maps to ConnectFail. A false return from the connect call in the Connecting state also maps to ConnectFail, as does the explicit Failed state. The rejected-PIN branch re-raises PinEntry, the same status the WaitForPin state raises, so the UI simply prompts again. Connected stays reported before AddDirectDisplayDevice, because the existing comment relies on the OnFinish handler running before the device details are saved. Cancel still only finishes when State is not NotInited.

This file also imports the AutoNetwork and Pritebex.P2PUIMain.CustomMessageBox namespaces. The status calls I am touching here don't need either one, so I will drop both imports. I still need to confirm that nothing else in the file depends on them. The sibling managers need the same renames so their listeners see one consistent set.

A test should drive the manager through each state and check the status it fires. Inviting should fire InvitationSent, and WaitForPin plus a rejected PIN should both fire PinEntry. Timeout from Discovering should fire DiscoverFail, and timeout from any later state should fire ConnectFail. Failed and a connect call that returns false should also fire ConnectFail. Connected should fire before the device is added. Cancel should fire Canceled only once the manager has left NotInited.